Remedies and consumables that need the user, such as OTP prompts, password entry, reasons, messages of the day, password warnings, profile updates and unsupported shortcuts, are only logged and queued in a private list today. The user never sees them, so connections that need a remedy stall. They should reach the session's action center so the UI can show them and answer them. Client app shortcuts should also reach that center's shortcut store.

Right now the factory builds `UserActionLifeCycleLogic` with no arguments. Its `ConsumeAsync` only logs "Remedy pending" and appends the remedy to `_pendingRemedies`. `ProcessAsync` and `RemoveRequestsAsync` do nothing, so nothing ever leaves that list. `ClientAppLogic` is built from `sitesLogic` alone. The lifecycle logic is being reworked to map each consumable onto an action in an `ActionCenter`: OTP, password, reason, message, MOTD, password warning, profile update and unsupported shortcut actions, plus a sign-in-again action near the end of the claims token. To do that it needs the action center, `controllerApi`, a token provider, the session's identity provider and `ISettingsManager`. The settings manager is used to skip a MOTD whose text the user has already confirmed for that controller host.

The factory is the one place these objects are put together, so I inject `ActionCenter` and `ISettingsManager` into its primary constructor. I pass the factory's own `tokenProvider`, and `loginData.IdentityProvider` as the identity provider. That way OTP and renew actions use the provider the session logged in with rather than a global one. `ClientAppLogic` also gets `actionCenter.AppShortcutStore` so shortcuts live alongside the actions. The DI registration and any test doubles that construct the factory will probably need updating for the two new parameters. A test should check that a created lifecycle logic sends a consumed `RemedyOtp` to the supplied action center and that a MOTD the user already confirmed is not added.